Syncing customers and vendors to Cymevel gives a wrong country to every record whose country code is empty or not recognized: it silently gets the same id as Finland. Only a real "FI" should map there. Unknown codes should stay unset. The customer reference should also use the customer number the sync already works with.

The country lookup switches on the code, maps "DK", "DE" and "NO" to their ids, and sends everything else, blanks and typos included, to 1046 through the default branch. So any customer or vendor without a usable country is stored as Finnish, and nothing downstream can tell that apart from a real Finnish one. I am turning that default into an explicit "FI" case, so unmatched codes keep whatever countryId was set to before the switch, probably 0. The vendor updater has the same switch and needs the same edit. The vendor sync test should then check that a vendor with no country comes back as 0.

In the customer updater, c.reference is read raw from column 0 with getString(pData, 0). I am switching it to kundnummer so the reference matches the customer number the rest of the sync uses. I still need to check that kundnummer is assigned before this point on every path. A customer test should check that the reference equals that number.